The app hard-codes the addresses of its web back ends: the portal base, the client-central API, the statistics endpoint, the diagnostics API and the app store page. Each one is written into the service that uses it, some of them more than once. We need to point the app at other hosts, such as a test environment, without rebuilding. Like the update address already does, each back end should use a stored address when one exists and otherwise fall back to today's built-in one.

Today UrlBase in the settings service returns a fixed string. The other back-end addresses live in their callers. ApiEstatisticasService has a const, and ApiCentralClienteService has a readonly field. ApiAutoAuth and ApiStellantis each declare an apiUri const, but then repeat the full literal in every PostAsJsonAsync call. The Android store lookup builds the store URL inline in two places. UpdateUrl already follows the pattern I want: a protected key constant and a LoadStringSetting call with a default. So I'll add one key per address (UrlBaseKey, UrlApiCentralClienteKey, UrlEstatisticasKey, UrlApiDiagnosticoKey, UrlLojaKey). Each property reads its stored value and falls back to the current literal. With no stored value, behaviour should stay exactly as it is now.

The callers can't keep const or readonly fields, because those would freeze the value. They become expression-bodied properties that ask SettingsService each time. In the auth and Stellantis clients, each request should be built as apiUri plus its path, so the repeated literals go away. The join depends on the diagnostics default ending in a slash. A stored override without that trailing slash would produce broken paths, so that needs noting. The store address is joined with "?id=", so it must have no query string of its own. ApiUrlBase is built on UrlBase, so it follows any override. Tests should check that every property returns its old literal when nothing is stored, and returns the stored value when one is set.